The check that looks up each ESI device in the DIA description data passes the wrong file-type code. It asks for the EtherCAT type instead of ESI, so ESI devices can be wrongly reported as missing from the DIA data. The lookup should use the ESI file type. The file should also build cleanly against the namespaces it really uses now that the surrounding EtherCAT code is being reorganized.

In the loop over `esiDevices`, each device goes to `DiaReader.GetDiaDeviceIdByIDevice` with `FileTypeCode.EtherCAT`. When the result is not successful, the device goes into `notExistInDia`, and the `Equals` check keeps duplicates out. These devices come from ESI description files, so the lookup should be keyed by `FileTypeCode.ESI`. With the current code the match probably fails for devices that do exist, and `notExistInDia` gets false entries. I only change the enum argument. The loop, the duplicate guard and the way misses are collected all stay the same.

The using block also needs tidying. The EtherCAT code nearby is moving to `PelreLin.DranoVel` namespaces and is dropping imports. In this file I remove the ObledexECAT, CoE and `PelreLin.DranoVel.Network.EtherCAT.OverwriteSettingFromXml` imports. I add `SolsaVel.Common.Interface.DescriptionFile.GarriRa`, which other EtherCAT files already import. I still need to check that no type in the parts of this file I haven't reviewed depended on the removed imports. A test should pin down that an ESI device with a DIA entry is not added to `notExistInDia`, that one without an entry is added, and that it is added once.